When no country is stored yet, the Privacy & Legal popup never shows the button to pick a country. It is hidden every time the popup opens, so users cannot choose their country. The button should appear when it applies, and a test should confirm it.

In the popup's show/hide handler, countryCodeButton.gameObject.SetActive(false) runs on every call, including when the popup becomes visible. Its own comment says it runs after SetCountryButtonState. So whatever that method decides, the button ends up hidden right after showing, and only a later listener callback could bring it back. With no stored country, that callback probably never comes, and the button stays hidden. The fix is to hide it only when visible is false. Hiding on close still stops a stale button from flashing on the next open, and SetCountryButtonState decides the state on open. Moving the hide ahead of SetCountryButtonState would also work, but I'd have to check the call order more closely, so the visibility guard is the smaller change.

The comment needs updating to match. In the settings flow test, after opening PrivacyAndLegalPopup with no stored country, I'll assert that the child "countryCodeButton" is activeSelf before tapping "ePrivacyButton". The test keeps the popup reference instead of tapping the RunUntilShown result inline.